The piece-refresh handler in TorrentFilePieces uses misleading names. The timestamp field is called "renew" although it records the last refresh. The loop variable is called torrentFile although it walks over individual pieces. The names should say what the code actually does, so readers don't mistake pieces for files. Behaviour must stay exactly the same.

Timer_Tick returns early when the last stamp plus two seconds is still at or after the tick time, or when the control isn't visible. Otherwise it walks Pieces, reads piece_priority and have_piece from the playlist item's TorrentHandle for each entry's Index, and records DateTime.Now. The logic is fine, but the names mislead. _lastRenew suggests something other than the refresh the comment already describes. torrentFile suggests the collection holds files, when it holds TorrentFilePiece objects. I'll rename the field to _lastRefresh and the loop variable to piece, and update the comment that names the field so it stays accurate.

This is a pure rename. The >= comparison, the IsVisible check and the DateTime.MinValue starting point must stay untouched. The field is private, so its uses should be confined to this class, but I'll search the partial class's other half (probably the XAML code-behind) for references to _lastRenew before renaming. No test should change. An existing or new check would still pin down that the first visible tick refreshes and that a tick within two seconds of the last refresh does nothing.